The module code written against our web API base does not compile against it. The modules declare their web functions with request kinds like UPDATE, edit, Save, ISHOBJ and "any method", and security levels like None and Authenticated. They also expect plain-text POST bodies, a response type that stands on its own, and everything under one WebApiBase namespace. The base should accept these without rewriting every module.

Today WebFunction sits at the top level and knows only POST and GET for its request type, and only PUBLIC and LOGIN for its security type. Its Response class is nested inside it. A POST body is presumably expected to be JSON. The modules use other names. Most of them only describe a POST or a GET, so I make UPDATE, edit, Save and ISHOBJ aliases of POST, and requestGet an alias of GET. I do the same for None and Authenticated in the security enum. Aliases keep one underlying value, so the existing checks on POST and GET keep working and no dispatch table grows. The one real addition is requestAny, which gets its own value. The method check in the request handler still needs a look so that it lets both verbs through for it. The same goes for the body parser and the new plain-text flag, which defaults to False so existing functions are unchanged.

I wrap the file in Namespace WebApiBase to match the new attribute file and the user class. I also move Response out of WebFunction under a distinct name, probably so it does not clash with other response types in the modules. Every caller of WebFunction.Response, and every unqualified use of these types, has to be checked. One edge case matters: with duplicate enum values, ToString and any export by name may return an alias instead of "POST" or "PUBLIC". So a test should pin down that the aliases equal POST and GET, that requestAny differs from both, and that the exported method names stay as before.